When someone creates a new wage type, its salary-sheet factors for unit, rate and amount start at zero. The salary sheet then prints zero instead of the real figures until someone sets the factors by hand. A new wage type should print its figures unchanged by default.

Right now loblaeinheitfaktor, loblaansatzfaktor and loblabetragfaktor are plain double auto-properties with no initializer. A freshly constructed object therefore carries 0 in each. These factors scale the unit, rate and amount on the salary sheet, so a zero factor probably wipes out every printed value for a new wage type. The neutral value is 1. The same three properties sit in a second class in the Model namespace with identical declarations, so I have to give both the same default, or the two will drift apart.

I use property initializers rather than setting the values in a constructor or in whatever code creates new wage types. That keeps the default next to the declaration and covers every construction path. One thing still needs a look: whether loading a stored record relies on the property default when the column is empty, because a stored 0 should stay 0. A test should construct a new instance of each class and assert that all three factors equal 1.